The drag-to-follow code in the brush minigame is harder to read than it should be. A scratch variable with a vague name holds a screen-space point, and a second variable exists only to be assigned once. The behaviour must stay exactly the same, but the intent should read plainly to the next person who works on it.

While a touch is held, the loop projects the object's world position to screen space with WorldToScreenPoint. It replaces x and y with the first touch location from InputHelper.GetTouchLocation(0) and keeps the depth component. It then projects back with ScreenToWorldPoint, so the object follows the finger at a fixed camera distance. The name tempPosition hides the fact that the value is in screen space, which is the key detail, and the separate position local only passes the result straight to cachedTransform.position. I'll rename it to screenPosition and assign the ScreenToWorldPoint result directly.

I'm leaving InputHelper.GetTouchLocation(0) called twice, because caching it is a separate decision and it's unclear whether the call has side effects. The mixed tab and space indentation also stays. The call order and the depth handling don't change, so this is a pure refactor. A manual drag check should still show the object tracking the finger at the same distance from the camera.